The segment crown line in the live segment view always shows the hardcoded Polish word "TY" when the current user holds the crown, even if the app is set to another language. That label should follow the selected app language, like other translated UI text.

Right now the summary string built in SegmentLive appends the literal " · TY" when s.kom.me is true. Otherwise it appends the shortened KOM holder name, or nothing if the name is empty. Every other fixed piece of the line, such as "KORONA", "BEZ KORONY · PIERWSZY CZAS BĘDZIE KORONĄ" and " · TWÓJ ", is also a Polish literal. Only the "you" marker is in scope for this task. I'll route it through Jezyk.T("TY") and keep the separator outside the lookup, so translations don't need to carry the dot. I'm using the Polish word itself as the key, which probably matches how the other translated strings are keyed. That needs a look.

The lookup table elsewhere needs a "TY" entry for each supported language. Without one, the fallback behaviour of Jezyk.T decides what shows. A test should set a non-Polish language, give s.kom.me as true with time_ms above zero, and check that the crown line ends with the translated marker. It should also confirm the output is unchanged when the language is Polish.